The city game's stake result screen can break when the reward list comes back shorter than the number of result slots. Separately, if a roll is resolved without the spin animation having started, the final stop position is offset wrongly. The result display and landing position should be correct in both cases.

When the countdown ends, the code sets isShowResult and shows the result whenever stakeRewardAllItem is non-null. The display code probably indexes the reward list by the slots in stakeResultSprites. A list that is present but has fewer entries than stakeResultSprites.Length would then be read past its end. I'll tighten the guard to require stakeRewardAllItem.Count >= stakeResultSprites.Length. That catches the partial-data case with one condition instead of a bounds check at every index. I should still look at what the else path does when the result isn't shown yet.

In the finish-roll calculation, totalIndex is 18 plus stakeSlots.Length, minus the current index, plus the result itemId, for each of the first three rolls. Subtracting index only makes sense when isStartRoll is true, meaning the pointer is actually moving from there. Otherwise it should count from zero. A test should pin down that totalIndex differs by index depending on isStartRoll, and that a short reward list skips the result display.